Insert-and-get methods in the repositories, such as the one for PUB_EGTPLAN, reload the wrong record or nothing at all. They treat the value returned by the insert as the new row's ID. The fix should return the record that was just inserted.

Right now the insert method builds an INSERT through helper.QueryCommand and passes it to factory.CreateNonQuery. The returned int goes into created_id, is checked with `> 0`, and is passed to GetPUB_EGTPLAN. A non-query call probably returns an affected-row count, which is almost always 1. So the code fetches whatever row has ID 1 and not the new one. The same pattern appears in many sibling repositories: PUB_HESPLAN, GNL_CIHAZSATIR, ORT_DOSYALAR and others. All of them need the same correction.

I'll append "; SELECT SCOPE_IDENTITY()" to the generated query and run it with factory.CreateScalar, keeping the existing boolean argument. I'll wrap the result in Convert.ToInt32, because SCOPE_IDENTITY likely comes back as a decimal. SCOPE_IDENTITY is better than @@IDENTITY because triggers can't change it. If there is no identity column, the result may be DBNull, and Convert.ToInt32 would probably throw on that, so it still needs a look. A test should insert two rows and assert that each returned DTO carries its own ID.